The CM-17d sensor plugin no longer builds against the shared Welrevel sensor library. Its measurement-condition view models refer to enum members for the comparison items, measurement area, wavelength range, measurement mode, specular component, geometry, refusal cause and setting mode that the library does not define. Until these line up, the plugin cannot be compiled or shipped. Once they do, comparing a stored condition with the instrument's setup must still flag each mismatch correctly. A condition that cannot be applied to this instrument must report the cause the rest of the application expects.

This view model builds a fixed list of comparable items: measurement mode, area, specular component, UV condition, geometry, wavelength range and the minus-output flag. It fills a target list of `CompareMeasurementCondition` entries from the instrument's settings. It then walks the items and sets the `IsDiscord…` flags through `IsDiscordItem`. Every one of these steps names members of library enums. The names it uses today are `CompareItemEnum.Wavelength`, `MeasurementAreaEnum.MAV`, `CompareWavelengthRangeEnum.Wavelength_360_to_740`, `CannotApplyCause.IllegalInstance`, and `CompareMeasurementModeEnum.ColorOnly`/`Hiding`. For specular component it uses `Included`/`Excluded`/`SpecularOnly`, and for geometry `Diffuse8deg`/`Di8deg_…`. These do not match the library the plugin builds against, so the file does not compile.

The fix is to use the library's real member names and keep the logic as it is. They are `WavelengthRange`, `MAV_8mm`, `From360_To740` and `InstrumentNotMatch`. Mode becomes `COLOR_ONLY`/`OPACITY`, specular component `SCI_SCE`/`SCI`/`SCE`, and geometry `Di8_De8`/`Di8`/`De8`. I could add local aliases or a translation layer to keep the old spellings. That would only hide the mismatch and add another place to keep in sync. The library's mode and specular-component names also match the instrument's own `CM17dConst` names one to one, so those converters become plain identity-style mappings, which are easier to check.

That direct mapping also removes a real confusion. Under the old names, `SCI` mapped to "Excluded" and `SCE` to "SpecularOnly". SCI means specular component included, so those labels were misleading at best. With the new names, `ConvertToSpecularComponent` maps SCI_SCE, SCI and SCE to members with matching names, and `ConvertToGeometry` maps them to `Di8_De8`, `Di8` and `De8`. The defaults in both stay on the SCI form, and the colour-only default stays on `COLOR_ONLY`. The area stays fixed at the 8 mm MAV value and the wavelength range at 360–740. Only the spelling of those members changes, so comparisons against stored conditions should keep their meaning. Whether older saved conditions deserialize into the renamed members is decided elsewhere and still needs a look.

The read-only check is the subtle part. It currently returns false for every property when `_mode` is `MeasurementConditionSettingMode.OnlyDisplay`, and that member is not in the library. The mode that plays this role there is `QCTemplateLimit`, so I will test against that. The comment above the check still speaks of OnlyDisplay, and its wording may deserve a touch-up so readers are not misled.

Sibling view models return other refusal causes, `Sensor` in one and `DifferentDevice` in another. They move to `InstrumentNotMatch` too, so the whole plugin reports one consistent cause. The other view model's combo items switch their resource lookups from `IDs` to `Resources`. The CM-16d conversion has a duplicated `COLOR_ONLY` case label where the second one is meant to be `OPACITY`. That duplicate is a compile error on its own, and it also means OPACITY never converted.

Tests cannot talk to the instrument, because the driver goes through the native CMMISDK DLL. They can still pin down the parts that run without it. One check is that a saved condition reads back with the same area, specular component and mode, and that a null DTO is rejected. Another is that old records bind only from their own assembly. A third is that group traits follow specular component first, then opacity. For this view model, a test should confirm the discord flags for each item. It should also confirm that a mismatched instrument yields `InstrumentNotMatch` and that every property is read-only in `QCTemplateLimit` mode.